When a single stock relocation contains several rows that move the same lot from the same place, each row is only checked on its own. Their total can then exceed what is actually on that shelf and still go through. The whole relocation should be refused instead, with the usual "only N in stock" message.

Right now RelocateArticles validates each row in one loop. It checks that Number is set and that Quantity is positive, then calls CheckInStock with that row's own Quantity. If A-01 holds 6 of A-1, a request that moves 4 to A-02 and 3 to A-03 passes both checks, because 4 and 3 are each within 6. The writes that follow would then take out 7. The doc comment promises every row is checked before any is written, but the check does not look at rows together.

I'll keep the per-row sanity checks in their own loop. After that I'll group the rows by article number, serial, batch, best-before date and current warehouse and location, and call CheckInStock once per group with the summed quantity. In the key, null strings become empty and the date is compared as Date, so rows that differ only in null versus empty, or in time of day, land in the same group. I'll update the summary to match. The test should add that 4 + 3 case against a stock of 6, expect "Det finns endast 6", and confirm that stock is still A-01:6 and B-01:4 afterwards, so nothing was written.